FX messages are filled with bare numeric ids like 114 in SetData, while the Post call beside them names the message type through the GameEnums.MessageTypes enum. The raw numbers are hard to read and can silently drift from the enum. Every FX id should refer to the enum by name.

In the spawn code, messageSpawnFX.SetData gets the literal 114 as its first argument. The Post call on the next line already uses (int)GameEnums.MessageTypes.SpawnFX as its channel. Other FX call sites follow the same pattern with 108, 110, 115, 118, 121, 122, 124, 126 and 164. Nothing ties those literals to the enum, so a reader can't tell what 114 means. If the enum is renumbered, the payload ids go stale without any error. I'm replacing each literal with a cast of the matching MessageTypes member. Here that is SpawnFX.

The payload id is not always the same as the Post channel. The silent spawn posts on SpawnFX but carries SpawnFXSilent. Explosions post on Fx or ExplosionsGroupFX but carry ExplosionBigFX, ExplosionNormalFX or ExplosionMultiple. So I have to map each number on its own and can't copy the channel across. I still need to check that each enum member's integer value equals the literal it replaces, 114 for SpawnFX in particular. Otherwise the FX listener would pick a different effect. A test should assert those values.